The label rows drawn for an entity are spaced only by 行高 × zoom, so the gap between rows does not follow the chosen 字体大小. At larger font sizes, rows overlap, and at smaller ones they drift apart. Row spacing should be a multiple of the text height, so that 行高 reads as "line height in text heights" at any font size. The produced ObjDat entries also need to be created with both boolean flags enabled.

Right now each DBText gets Height = 字体大小 × zoom, but the cursor L only drops by 行高 × zoom per row. The text height scales with 字体大小 and the row step does not. With 字体大小 3 and 行高 1.2, text three units tall sits on rows 1.2 units apart, so the rows overlap. The step should use the same factors as the height, namely 行高 × 字体大小 × zoom. Then 行高 becomes a pure ratio and rows stay 行高 text heights apart whatever the size or zoom. I considered making 行高 an absolute distance and asking users to set it per font size, but that is easy to get wrong and ties two settings together for no gain. Anyone who tuned 行高 for the old absolute meaning will see different spacing, which is probably acceptable but worth a quick check of saved configurations. The comments around the loop describe the old spacing example, so they need updating to the new example of Y 0, -3.6, -7.2.

Separately, the returned ObjDat list is built with the single-argument constructor. I'll pass true, true for the two extra flags, which the ObjDat constructor presumably takes; its parameters still need a look to confirm their meaning. A test should draw three rows with 字体大小 3, 行高 1.2 and zoom 1, then assert the Y positions 0, -3.6 and -7.2 and a text height of 3.